The favourites adapter in the Android fleet app can crash when the list is shown before any favourites source has been grouped. Also, after the source changes and regrouping runs, the list does not reliably redraw. It should show an empty list until then and refresh with the new grouped rows and counts.

Right now Count calls _sortedSource.Count() and GetRawItem calls _sortedSource.ElementAt(position) directly. Before a favourites source has been grouped, _sortedSource is probably still null, so the list view asking for the count throws. I want Count to return 0 and GetRawItem to return null in that state. Null-conditional access handles this without adding a separate flag for "grouped yet". The doc comment on GetRawItem should also say the list is empty until a source is grouped.

The other problem is in the method that ends with UpdateGroupedList(). It rebuilds the grouping but never notifies the view. The class overrides NotifyDataSetChanged, and that override probably triggers regrouping itself. Calling the override from here could therefore regroup twice or recurse, so I call base.NotifyDataSetChanged() directly after UpdateGroupedList. A test should check that Count is 0 with no source set, and that the view refreshes after the source changes.